Reading the first bytes of a file fails whenever another process has that file open, for example a log that is still being written or a document open in another program. The helpers only need to peek at the file's leading bytes. They should succeed in that case and leave the other process undisturbed.

Three helpers in this namespace open a file with the two-argument FileStream constructor, passing only FileMode.Open, and then read the leading bytes through a BinaryReader. Two of them run the filename through SecurityUtilities.SanitizeFileOrDirectoryName. The third, which fills a 10-byte buffer, uses the filename as is. With that constructor, .NET asks for read/write access and allows other handles only read sharing. So if any other handle already has write access, the open throws an IOException, and the surrounding try probably turns that into a failure result. Asking for write access just to read is also wrong on read-only files and locations.

I'll give each call explicit FileAccess.Read and FileShare.ReadWrite. Read is all these helpers need. ReadWrite sharing is what lets the open succeed while a writer holds the file. I'm not adding FileShare.Delete, because these are short reads. The sanitizing calls and the buffer logic stay as they are. A test should open a file for writing with FileShare.ReadWrite, call each helper on it, and check that the bytes come back. A second test should do the same on a file marked read-only.